When native code destroys a landmark (or another wrapped object) on its own, the managed wrapper's cleanup does less than it should. Dispose finds a null pointer and skips the rest of its cleanup, including unbinding the wrapper. Native-side destruction should release the wrapper fully without destroying the native object twice, and later calls on the wrapper should still fail cleanly.

Today, `DestructionCallback` on `ELandmark` zeroes `internalObject_` and then calls `Dispose()`. Going by the matching EPoint comments, Dispose treats a zero pointer as "nothing to do", so it neither calls the native destructor nor unbinds the wrapper. Skipping the destructor is the intent. Skipping the unbind is the bug. Zeroing the pointer is doing two jobs at once: it stands for "don't own this" and for "already gone". I'd rather split those. I set `IsOwningInternalObject = false` first so Dispose still runs its normal path but leaves the native destructor alone. I zero `internalObject_` only after Dispose returns, so later member calls still throw AccessViolationException instead of touching freed memory. The callback already holds the lock that Dispose takes, and that lock is reentrant, so the reordering adds no new interleaving.

The same pattern is repeated in many wrappers, including EDrawAdapter, EException, EChecker, EPoint, EShape, ECodedImage2, EOCVChar and EMeasurementUnit. All of them need the same reordering, and their comments need updating. I'll fix the "before Dispose" wording in this doc comment too. A test should check three things: after a native-side destruction the wrapper is unbound, the native destructor runs only once, and a later member call throws.